The BirdBase converter still refers to the nest-reference types by their old names. The reference-type enumeration now uses Nestgeschwister (nest siblings) and Jungvogel (young bird), and the rest of the import code is moving to the clearer names for find types, ring usage and categories. The converter needs to speak the same vocabulary so it builds and reads consistently. The behaviour must not change: each nest marker must still attach the listed rings and the bird's own ring with the same reference types as before. The explanatory comment should describe the rule using the new names.

The converter has four branches that handle nest references. Each one splits the nest-reference text into a list of ring identifiers and, if the list is empty, reports "Keine gültige Angabe für Nestverweise vorhanden." Otherwise it calls AddNestverweise for every listed ring and once more for the bird's own ring, which it builds from Zentrale, Ringserie and Ringnummer. Apart from the first branch combining results with AndAlso where the others use And, the only difference between the branches is which member of BaseClasses.clsEnums.eVerweisTyp is passed each time. Today those members are Nestverweise and eNestjunger_oder_eJogger.

The enumeration probably now names these members Nestgeschwister and Jungvogel, and the surrounding import code is going through the same kind of cleanup. For example, eFundTyp.DBF_RFO_DB4_DB5_Wiederfund is becoming Wiederfund and eRingverwendung.Cluster_Fund_verwendet is becoming Verwendet. The old names are no longer valid or wanted, so every use here has to switch. I am treating this as a one-to-one rename. Nestverweise becomes Nestgeschwister and eNestjunger_oder_eJogger becomes Jungvogel. I will not touch the per-marker logic.

The mapping has to survive exactly. The existing comment states the rule for E markers: the listed rings get the young-bird type and the own ring gets the sibling type. J markers do the reverse, N markers use the sibling type for both, and P markers use the young-bird type for both. The branches line up with that rule. The first branch uses the sibling type for both calls, the second follows the E rule, the third follows the J rule, and the fourth uses the young-bird type for both. I will substitute name for name in each branch so none of them swaps by accident. That is easy to do in the E and J branches, because they mix the two types. I will also rewrite the comment with the new names, so it no longer mentions identifiers that do not exist.

I considered mapping by meaning instead of by name, for example asking whether "Nestverweise" really means siblings. The old name eNestjunger_oder_eJogger is unclear, and the converter is not the place to reinterpret it. A strict rename keeps the stored reference types identical. I still need to check that the numeric values behind the renamed members are unchanged. These values are probably written to the database, and a renumbering would quietly change what existing records mean. The other literal strings, such as the error text and the way the own ring is concatenated, stay as they are.

Other code probably still uses the old eVerweisTyp names: code that reads the references back, displays them or exports them. I need to search the project for those. The compiler will catch any leftover references once the enum changes. This file's counterpart in the import control is already moving to the new find-type and ring-usage names, so the converter and the import stay consistent.

A test should drive the converter through each of the E, J, N and P markers with a small list of nest references. It should then assert the reference type recorded for the listed rings and for the bird's own ring: Jungvogel and Nestgeschwister for E, the reverse for J, Nestgeschwister for both with N, and Jungvogel for both with P. It should also check that an empty or invalid reference text still produces the error message. The BirdBase code-display tests that run through clsConverter_BirdBase are a natural place to add this.